The model builder clipboard element class, which records nodes for copy and paste, no longer compiles. Its references to the internal model builder types (element type, node, group node) now resolve to the wrong place, because the project also has a `ArcGIS.Desktop.GeoProcessing.ModelBuilder` namespace. The class needs to build again and keep pointing at the internal model builder types, with copy and paste behaving exactly as before. Group nodes, model nodes and plain label shapes must each keep the element type they get today, so pasted elements come back as the same kind of element.

The class sits in namespace `ArcGIS.Desktop.GeoProcessing` and reaches `ArcGIS.Desktop.Internal.GeoProcessing.ModelBuilder` through a file-level alias called `ModelBuilder`. The project also declares `ArcGIS.Desktop.GeoProcessing.ModelBuilder`. C# looks up a name in the enclosing namespace's members before it considers aliases at the compilation-unit level. So inside this class, `ModelBuilder` now means the sibling namespace, not the alias. Every qualified use then points at types that do not exist there: `ModelBuilder.MBElementType`, `ModelBuilder.MBNode`, `ModelBuilder.Grouping.MBGroupNode`, and the type patterns in the switch. That breaks the build, and it is probably not the only file this affects.

I could write out the full `ArcGIS.Desktop.Internal.GeoProcessing.ModelBuilder` path at each use, or use `global::`. Both work, but they make the constructors and the switch noisy. Moving the alias inside the namespace block would not work, because an alias there named `ModelBuilder` clashes with the namespace member of the same name. Renaming the alias to something that cannot clash, `InternalModelBuilder`, keeps every use site short. It also makes plain that these are the internal types. The job is then a mechanical rename of the alias and each place it is used: the `mbType` field, the group-node and node constructors, the label constructor's `mbETLabel`, and the two switch cases.

Behaviour must not move. A group node still gets `mbETGroupNode` plus its caption, folded state and sizes. A model node still takes its own `MBElementType`. A bare `ShapeNode` still becomes `mbETLabel`. In the switch, the group-node case comes before the node case, as it does today. The build is the main check. A copy/paste round trip of a group, a tool or variable node, and a label should confirm that each comes back with the same `mbType`.